Obstacle prefabs misbehave. Blitzcrank's feet seem to pass through obstacles or hit them at the wrong height, because an obstacle's hit box sits at the middle of its sprite, not on the ground. Every obstacle starts running away from the player as soon as it is built, even the boulder, which should only roll, and even before its spawner has set it up. The boulder, which starts beyond the right edge of the screen, must survive there until it rolls into view. Separately, the new boss prefab files need this file's helper names to stay clear of theirs.

Right now the obstacle builder gives every obstacle a box centred on its sprite at Vector3.zero, 0.12 by 0.06. The shadow sits at -0.06 under it, so the box is level with the body of the obstacle, not with where it touches the track. The player's collider for obstacles is the "ground obstacle hit box" at his feet, so the two meet at the wrong height. Moving the box down to -0.04, keeping its size, puts it where the obstacle stands. I am keeping the offset inside the shadow's -0.06 so the box stays on the obstacle's footprint.

The builder also adds RunAwayFromPlayerBehavior enabled on every obstacle. Everything else that depends on who spawns the obstacle is added disabled through Add<T>(obstacle, false): FollowTargetScript, FallToLaneBehavior, the boulder's MissileMovementBehavior. An enabled run-away starts moving the obstacle before the spawner has chosen its lane or speed. For the boulder it also fights the missile movement that should carry it. Adding it disabled, like the others, lets the code that sends the obstacle down a lane set how it runs and switch it on. Then the boulder never runs it at all. I have to look at each spawner that uses these obstacles and make sure it enables RunAwayFromPlayerBehavior where it used to rely on it being on. If one doesn't, that obstacle will just sit still.

The boulder comes in rolling from past the right of the screen. Its MissileMovementBehavior only has speed set to 1. I am setting preservePastRight on it so the movement keeps it alive while it is still off to the right. Removal is meant to happen on the left side, through RemovePastBoundaryBehavior, the same way the boss files now give their projectiles and walls that component. I still need to check that the boulder, or the obstacle base, really carries RemovePastBoundaryBehavior. Otherwise a boulder that rolls off the left will never go back to its pool. I would rather use the flag than spawn the boulder at the screen edge, because a roll-in from off screen is the look we want.

The rename of NamedClip to PoroPartClip has a different cause. PrefabLibrary is a partial class spread over many files. The new boss files add more static helpers to it, and the other files are renaming theirs too (Arc to BossArc, Bounces to BossBounces, Annie to AnnieBoss, Warning to AnnieWarning). Two helpers with the same name and signature in one partial class won't compile. NamedClip is generic enough that it probably collides with, or could easily collide with, a helper elsewhere. The new name says what it is for: clips of the poro's parts (armor break, war mage armor break, ice appear), whose frame the scripts read from the sprite name. The behaviour doesn't change, only the call sites in PoroArmor and PoroIce.

There are a few edge cases to watch. The trap poro's trap uses FallToLaneBehavior and now also starts with run-away off. Whatever turns the fall on should probably turn the run on once it lands. The tree stump and other obstacles built by this same path get the lowered box too. Their collision behaviours should still fire, but the timing may change slightly because contact now happens at the feet.

A test should build each obstacle variant and check three things: RunAwayFromPlayerBehavior is present but disabled, the BoxCollider centre is at y -0.04, and the boulder's MissileMovementBehavior has preservePastRight set. A play-mode check should then spawn a boulder past the right edge and confirm it survives until it enters the screen and is removed past the left.